The scene dump lists each object's name, visibility and components, but not where an object sits or how it is rotated. That makes layout and rotation bugs hard to diagnose from the text output. Commands also cannot accept decimal (float) arguments. Both should be supported.

The dump method writes each GameObject's indented name, adds " (hidden)" when the object is not activeInHierarchy, and then walks its components. Transform data never appears. I want to print the local position whenever it is not exactly zero, and the z euler angle whenever it is nonzero after rounding to one decimal. Unity reports eulerAngles.z in the range 0 to 360, so I fold values above 180 into negatives. That way a small clockwise tilt shows as -5 instead of 355. An angle like 359.97 rounds to zero after folding and is skipped, which keeps float noise out of the dump. Positions use a 0.# format so most lines stay short.

The argument converter already handles GameObject, bool and int, so I add float parsing there. Parsing and output both have to use the invariant culture. Otherwise a German locale would write or expect commas as decimal separators and break scripts and comparisons. Tests should check an argument like "1.5" and that near-zero angles are omitted.